The search-tag chips in the contacts screen build their layout params with a bare -2 for width and height, and a comment has to explain that this means wrap-content. The magic number should be replaced with the named Android constant so the intent is clear without the comment, with no change in behavior.

For each entry in _lstSearchTags, the loop wraps a Chip in a padded RelativeLayout. Both the wrapper and the chip get RelativeLayout.LayoutParams(-2, -2). The value -2 is Android's WRAP_CONTENT, and only the comment above the wrapper says so. The chip's own params use -2 with no comment at all, so a reader has to know the raw value to see that each chip sizes to its text and lets the flexbox wrap rows.

I'll pass ViewGroup.LayoutParams.WrapContent for both dimensions in both places. It resolves to the same value, so measurement and wrapping stay exactly as they are. I'd rather not add a local constant, since the framework name is the one Android developers already recognize. The comment then only needs to state why wrap-content is wanted, not what -2 means. No other code has to change. There is no logic to test here; a quick visual check that chips still size to their text and wrap onto new rows is enough.